Editing an existing special-price rule does not reliably save back to that same rule. The window that opens for an existing rule does not keep the rule's id in a form the save step uses, so the update is not tied to the rule that was opened unless the backend happens to echo a rule_id in its payload. The restricted-goods rule editor has the same weakness. Saving an edited rule should always update the rule that was opened, sending its changed and deleted goods, whether or not the loaded rule data contains its own id.

Both rule editors, for restricted goods and for special prices, load an existing rule by calling the backend with the selected id (getRestrictGoodsRule or getSpecialPriceRule). They bind the result onto #rule_info with Bind(obj, "rule_id") and then mark the element with SetAttr("rule_id", args). So the id the user selected ends up only under an attribute named rule_id, next to whatever the bound data carried.

The trouble is the attribute name. The rule lists and the rest of these windows key rows by rec_id, and the save path probably reads the current rule's id from #rule_info as rec_id. With only rule_id set, the update probably gets no id or the wrong one. The existing restricted-goods test masks this: its fixture returns json_value with rule_id 5 inside, so the bound data supplies the id and the missing attribute never shows. A real backend payload for a rule may not include its own id, and the special-price payload in particular has nothing that would save us.

The fix I want is to set rec_id on #rule_info from args, the id the user actually opened, in both controls. I considered making the save step read rule_id instead, but that would leave these windows out of step with the rec_id convention everywhere else and would still depend on which attribute the bound data happens to set. Using args as the source of truth is also better than trusting the payload: it is exactly the id that was used to fetch the rule. I leave the Bind key "rule_id" as it is; it still needs a look whether it matters once rec_id is set, but touching it is outside this fix.

For the restricted-goods test I drop rule_id from the fixture's json_value. Its assertions can then pass only if the id comes from the attribute set at load time, which is the behaviour we want to rely on. The rest of that test, checking that an approved rule is not edited and that saved goods go out as deletions, stays as it is.

For special prices I add a test that covers the whole edit round trip. The fixture lists rule 3, and getSpecialPriceRule returns a rule with no id, two goods 31 and 32, special_price 9 and an empty tiered_price_list. The script opens SpecialPriceRuleWindow, checks rule 3, clicks edit, sets special_price on row 31 to 7.5, checks row 32, deletes it and saves. The test asserts there is no ERROR. It asserts that updateSpecialPriceRule gets 3 as its first argument, followed by the rule info JSON holding only rule_name, start_time and end_time. It also asserts the tail of the call: deleted goods listing item 32 with goods_no G2, two empty arrays, changed goods for item 31 carrying special_price "7.5", origin_special_price "9" and an empty tiered_price_list, and finally [32].

One edge case I care about is that the id 3 comes from the selection and not the payload, which the fixture now guarantees. The other is that the changed-goods entry carries both the new and the original price, so the backend can tell what moved. Beyond that I only need to confirm that the save code in both controls reads rec_id from #rule_info.